The type-90 trailer section of the Sintegra file generator repeats the same block of field formatting nine times: once for each summary type (50, 51, 53, 54, 61, 70, 74, 75) and once for the closing "99" line. Every copy sets the same widths and padding by hand, and most reuse a variable named for type 50. Any fix to the layout has to be repeated in every copy, and a copy that drifts would break the fixed 126-character line. I want the trailer built in one place, with output that stays byte-for-byte the same.

Today each summary type with a count above zero gets its own block. The block builds a string from "90" padded to 2, the Cnpj at 14 with '0' padding, IEstadual at 14 with ' ' padding, the two-character type code, the count at 8 with '0' padding, and the value TotalNotasNota + 1 - 3 at 86 with ' ' padding. Then it appends the line to sintegra. The closing line has the same structure. It uses type "99", and its count is TotalLinhas + TotalNotasNota + 1 - 3. The blocks differ only in the type code and the count expression, and a few have stray blank lines or a trailing space in a comment.

The problem is pure duplication. Nothing is computed wrongly, but the 126-character layout that the comment above the section spells out is encoded nine separate times. The variable name Reg90TipoRegistro50 is reused in the 51, 53 and later blocks, which makes it harder to see which type a block writes. The visible differences in the header comment are the type-50 block's longer description of Notas Fiscais models and the closing block's "/ Registro 99" suffix, and that is documentation, not behaviour.

I'll add a local function inside the method that takes the type code and a total and returns the formatted line. A local function can read Cnpj, IEstadual and TotalNotasNota directly, so its signature stays at two parameters. It also keeps the helper next to the only place that uses it instead of growing the class surface. I considered driving the eight summaries from a table of (code, count) pairs. That would shorten things further, but the explicit if-chain keeps the emission order obvious and matches how the rest of the method reads. Order matters because the file lists summaries 50, 51, 53, 54, 61, 70, 74, 75 and then 99, so I keep the chain.

The "99" line fits the same helper. Its count is simply the precomputed TotalLinhas + TotalNotasNota + 1 - 3. The last field is still TotalNotasNota + 1 - 3 for every line, closing line included, exactly as now. The "> 0" guards stay on each summary, so a type with no records still produces no line. The closing line stays unconditional.

I have to preserve each Funcoes.Formatar call exactly: the same widths, the same boolean argument in each position, and the same pad character. Swapping the Cnpj and IEstadual padding by accident would shift every line. The total now arrives as an int and is converted with ToString inside the helper, which matches the old inline conversions. The long comment explaining the closing-line arithmetic stays above the "99" call, and it still describes the same formula. I will fold the per-type comments into one generic comment inside the helper. I'll also note there that for "99" the total is the file's line count.

A test should generate a file with a known mix of records, for example records 10 and 11 plus several type-54 items. It should compare the whole trailer against output captured from the current code. It should also check that every type-90 line is 126 characters long, that omitted types produce no line, and that the "99" line's count matches the worked example in the comment (7 + 2 = 9).